When the rock spawner rolls the same spawn point twice, the repeat case can still land on that same point, and it does not remember the point it picked. Rocks can come from one spot twice in a row. Repeats should always move to a different point.

In the branch where index equals lastIndex, the current code has two cases. For an index above 3, it picks from Random.Range(0, index), which excludes the index, so that case already moves lower. Otherwise it picks from Random.Range(0, index + 1), which can return the same index again. In both cases currentPoint is set directly and lastIndex is left stale, so the next repeat check compares against the wrong point.

I'll keep the split at 3 but make the low case pick strictly higher, using Random.Range(index + 1, spawnPoints.Length). Each case then writes its pick into lastIndex, and currentPoint is read once from spawnPoints[lastIndex]. That keeps both fields in step.

The higher range is only non-empty if spawnPoints has more than index + 1 entries. With index at most 3, that means at least five points. This probably holds, but it needs checking in the scene.

The background spawner uses the same pick logic and gets the same fix. A test should pin that two consecutive spawns never share a point, and that lastIndex matches the chosen point.